bIsItemCanInlay is supposed to say whether a named item is a material used in equipment crafting. Today it looks up an equipment-keyed table that is apparently never filled, so it returns false for every material. It should answer correctly from the loaded crafting recipe data.

Right now bIsItemCanInlay checks HeroNeedItemData for a key equal to sItemName and a non-empty list. The comment admits two problems. The table is keyed by equipment name, not material name. Nothing in the code I'm touching fills it, so unless something elsewhere does, the answer is always false. I could fill HeroNeedItemData so the lookup works, but the parameter is documented as a material name, and the key is the wrong dimension anyway. It is simpler to read the crafting configuration directly.

So I'll go over every recipe list in CSEquipComplexCfg.GetEquipComplexData() and return true as soon as any entry's f_sItemName matches. If nothing matches, or there is no data, the method returns false. This assumes the config is already loaded when the method is called, which I still need to check. A test should pin down three cases: a material named in some recipe gives true, an unknown name gives false, and an equipment name that is never used as a material gives false.